The console window's activation reasons still use the old priority-category attributes (Low/Normal/High), while the other tool windows are moving to the shared activation-reason model that describes why a window comes forward. The console enum should describe its reasons the same way, keeping the existing display names, so all tool windows follow one consistent activation policy and the old category scheme can be retired.

Today ConsoleActivationReason uses ActivationDisplay with an ActivationCategory for the enum and for most members. DebugSessionStarted has only an ActivationCategoryAttribute(High) and no display text. The sibling enums for real-time watch, raw terminal, GDB session and hardware tracing are being moved to the flag-based form at the same time. Mixing the two schemes would probably leave the activation settings logic handling both. So I convert this file with the same mapping the others use. Normal becomes None, Low becomes DirectUserRequest, and High becomes ImplicitByDefault. The session-start member gets the dedicated DebugSessionStarting attribute, which probably supplies the standard "Debug Session Starting" label. I keep the display strings exactly as they are so existing user-facing names don't change. The attribute types need the GardaTec.Abstractions and ZalmeZa.GUI imports.

The XML comments still talk about "low-category" and "high-category" events. They will read oddly after the conversion and need a look. The semantic shift matters more than the rename. DirectUserRequest for window-mode changes and session end is not obviously the same as "low priority", so whoever consumes these flags should be checked. A test should reflect over ConsoleActivationReason and pin down each member's flags and display name. It should also confirm that DebugSessionStarted is recognized as a session-start reason.